The Kriging section of Slope_DEF still declares runtime-only fields (pVertex, pUw, MeshPointValues, MeshCoordinates, gridPointValues_3D) whose types come from SVCommon.Geometry. These references get in the way of the geometry types moving elsewhere and may stop the project from building. They should stop blocking the build, and slope files must save and load exactly as they do today.

Each of the five fields in this Kriging block is marked XmlIgnore, so none of them reaches the XML. pVertex is an array of SVCommon.Geometry.SIMPLE_3D_POINT_D and MeshCoordinates is an SVCommon.Geometry.Polygon2d. The rest are an array of Doubles, a List(Of Double) and a three-dimensional array. A SIMPLE_3D_POINT_D structure now exists under CalroTec.Geometry, so the geometry types are probably moving out of SVCommon. I could re-type pVertex to the new structure. I don't know of a Polygon2d equivalent, though, and half-porting the block would leave it inconsistent. Instead I'll comment out all five declarations together with their XmlIgnore attributes. Because nothing here is serialized, the saved format can't change. Keeping the lines as comments also makes them easy to restore once the Kriging path is ported.

The doc comments above these fields stay and now describe nothing. They say pVertex and pUw must be refilled after loading, so I'll leave them as notes. Every reader and writer of these fields, such as the interpolation and mesh code, still needs checking, because each of those uses will stop compiling and must be removed or redirected. A test should round-trip a Slope_DEF through XML serialization and confirm the output is identical to the output from before. The project should also build with no remaining references to these names.